Every database test fixture has to say which auto-increment column type to use when the shared item table is created. Today each fixture answers "serial", including SQL Server, so the hook adds nothing and must be copied into every new provider. I want the shared test table defined once, using serial, so tests stay portable across providers and adding a provider does not mean repeating boilerplate.

Right now the abstract test base declares an abstract SerialType, and Store builds its CREATE TABLE statement by putting that value in front of PRIMARY KEY for the id column. Both concrete fixtures I see, the Postgres one reading JALMELIA_PG and the SQL Server one reading JALMELIA_SQL, return the same literal "serial". The extension point exists, but no provider uses it to vary anything. The SQL Server fixture already asks for serial, which only works if the statement is turned into a valid identity column somewhere before it reaches the server. That handling probably sits in the library's SQL Server path, and I need to check it covers serial in this exact shape, "id serial PRIMARY KEY". I am choosing one hardcoded serial in Store over a per-provider hook because the tests should exercise the same portable DDL that users write.

So I drop the abstract member and both overrides, and put serial directly into the CREATE TABLE text. Any other fixture deriving from this base that overrides SerialType would stop compiling, so I need to search the rest of the test project. The tests should pin down that, on each provider, Store creates the table and that inserts without an explicit id get distinct generated ids. On SQL Server that also confirms the serial column really becomes an identity column. The bytea column has a similar portability question for SQL Server that still needs a look.